When quotations are downloaded from the shop, the local quotation lines come through without their weight, and likewise without height, width and length, even when the shop line carries them. The local copy should hold whatever weight and dimensions the shop line has, and keep its own value only where the shop line has none. Separately, when adding a quotation line, a bundled item or a tax line fails, the download carries on, so a later success can hide the failure and bundled items get tied to a line that was never stored. The first failure should stop the adding and be what is reported.

In CopyQuotationDetailV2EntityToDataOrderDetail, each of the four guarded copies checks HasValue on the target DataOrderDetail rather than on the incoming QuotationDetailV2Entity. That reads backwards. The target is probably a freshly built record whose Weight and dimensions start out null, so the guard is false and nothing is copied. Even when the target does hold a value, a null on the shop side would overwrite it. The intent is the reverse: copy when the source has a value, and otherwise leave the target alone. So I am switching the four conditions to test QuotationDetailV2Entity.Weight, DimensionHeight, DimensionWidth and DimensionLength. The ValnetiaLineID assignment just above them stays unconditional, as its comment says.

While going through the add path, I notice the loop that adds each quotation line only sets an error result on failure and then keeps going. It still takes lReturn.Data as pQuotationDetailID and passes it to AddQuotationBundleDetails, so bundled items could be written against an id that does not belong to any stored line. Because each add replaces lReturn, a later successful line or bundle add can also overwrite the error, and the caller would never see it. AddQuotationBundleDetails and AddQuotationTaxDetail have the same pattern.

The fix is a break right after the error is recorded in each of the three loops. In the line loop I also check the result coming back from AddQuotationBundleDetails and break if it is an error, since that call replaces lReturn too. I considered gathering all the errors and continuing, but the result type carries a single result. A partial quotation that goes on past a failed parent line is worse than stopping, so stopping at the first error keeps the returned result true to what happened. The comments on the add loop and on the two helpers' summaries need updating to say that adding stops at the first error. The existing note that the result stays at -1 when there are no items still holds. I am not undoing the rows that were already added before the failure. Whether callers roll anything back probably deserves a separate look.

Edge cases: a shop line with no weight must leave the local weight as it was, not null it out. The error check inside the line loop keeps its existing IsError/Result handling, and the break comes after it, so the identity's error result is still the one returned. A line without bundled items skips the bundle call as before.

For tests, the helper that places a quotation needs to accept an optional weight for its single line. The test side also needs a way to read back the weights of the local quotation lines for a shop id. The test places a quotation with weight 1.5, runs DownloadQuotations, and asserts that the stored weights are exactly { 1.5 }. Existing quotation tests that pass no weight keep exercising the null-source path. The early-stop behaviour is harder to trigger from the shop side, and I would cover it only if a failing add can be forced cleanly.